The prototype containers (HomeInfosPO, LevelGroupInfosPO, PlayerPO, ResPrefabInfoPO, TaskInfoPO, UIWindowInfoPO) have a long-id overload of GetPrototypeValue<T> that returns null even for ids that exist in the table. Callers that hold ids as long cannot look up records through it, and they get no error that would explain why. The overload should find the same record that the int-id lookup finds for any id the tables can hold. An id too large or too small to be a table key should give null, not throw or wrap around to another record.

Each of these classes has a GetPrototypeValue<T>(long id) that takes the non-generic IDictionary from GetPrototypeDic<T>() and indexes it with the long directly. That indexes the dictionary with a boxed long. The tables are keyed by int, and a boxed long never equals a boxed int key, so the lookup finds nothing and the `as T` gives null. The existing doc comment on HomeInfosPO even records this: the overload always returns null for a known type. The int overload just above it does `dic[id] as T` with an int, which is why it works and this one does not.

The fix is to convert the id to int before indexing, so the boxed key has the same type as the stored keys. A plain `(int)id` cast would wrap out-of-range values silently in an unchecked context. A large id could then land on an unrelated record, which is worse than returning null. I check the range first: if id is below int.MinValue or above int.MaxValue, the method returns null, and otherwise it indexes with the narrowed value. Another option is to delegate to the int overload, but the range guard would still be needed, and keeping the expression inline matches how each class already spells out its lookups. The same one-line change goes into all six classes, and I rewrite the HomeInfosPO doc comment so it describes the new behaviour instead of the bug.

Tests should check three things. A long id equal to an existing int key returns the same object as the int overload. int.MaxValue + 1L and int.MinValue - 1L return null without throwing. A long whose low 32 bits match a real key, but which is out of range, does not return that record. Missing in-range ids should also still return null, because the IDictionary indexer returns null for absent keys.